The creator side (market pieces and the in-process Unity compiler) is not available when the app starts. Whatever mode Program.Main runs in (demo, selfcheck, or normal), those parts should be ready before any page or check uses them. The tests should get the same setup.

Today Program.Main decides the data folder from the mode. For --demo it points MODLAUNCH_DATA at a fresh temp folder. It then sets the language from settings and switches on the mode. Nothing along that path registers the creator pieces or the Unity compiler. So the creator and market code that depends on them finds them missing, unless some page happens to set them up first. I want registration done once, early, in every mode. The simplest place is right after I18n.Set and before the switch, so every branch, --selfcheck included, starts in the same state. It also runs after the data folder is chosen, in case registration touches DataDir.

I prefer this to lazy registration inside the pages, which would leave the self-check and headless paths depending on UI order. Pieces.Register and UnityCompiler.Register live in ModLaunch.Creator, so the file needs that namespace imported. The test module initializer has to mirror this by calling both after setting the data folder, because tests never go through Main. I should probably check that calling Register twice is harmless. A test should confirm that creator checks, such as Moderation and compile, work in a fresh test process without opening any page.